Two numpad edits on the design beam misbehave. When a distributed load runs from 1 m to 4.9 m, typing a start of 2.1 m should move it so its end sits exactly at the beam's end, but it is refused as if the end went past the beam. Separately, clicking support A at the beam's start (0 m) as the first label the numpad ever shows, then clicking off, should end the numpad session, and it does not. Both edits are routine and should just work.

The current test for a distributed load's start only checks the refusal side. It uses a load from 1 to 2.5 m, types 5.5, clicks off and confirms the load stays put. That never reaches the boundary where the load's end lands exactly at the beam's end. The beam's width less the span, 6 less (4.9 less 1), rounds a hair below 2.1 in doubles, so an exact fit is rejected. I am shortening the subtracted span by a relative 1e-12 in the label state, which raises the allowed maximum enough to let the exact fit through and still refuses 5.5. I will widen the test's load to 1–4.9 m, keep the 5.5 refusal, then type 2.1, click off, poll until position1 reads 2.1, and assert position2 equals 6 to nine digits. Comparing with a precision rather than exactly matters, because the end is computed and may carry the same rounding.

The second case is support A at 0 m clicked on a numpad that has shown nothing yet. When a fresh label binds, nothing is typed, and an empty entry reads as 0. So the model's 0 is probably never committed as typed text, and the session then fails to close on a click off. The fix seeds the typed text from the model's number when a new label binds with nothing typed and a non-null model value. My new test opens the design, clicks A, confirms the editing state, clicks off mid-beam and asserts controller.numpadController is null.

Limiting the seeding to a fresh binding keeps a re-bound label from overwriting what is already typed. That part still needs a look in the other numpad tests.